The test for continued dimensions checks only the layer. It needs to also check that the dimension style follows DIMCONTINUEMODE. In mode 0 a continued dimension should take the current settings. In mode 1 it should inherit from the base dimension. Without the check, a regression in style inheritance would go unnoticed.

The existing theory `DimContinueModeTakesLayerOfBaseOrCurrent` draws a base linear dimension on layer DL. It then resets DIMLAYER to "." and sets DIMCONTINUEMODE before running IJDIMCONTINUE. It asserts that the continued dimension lands on layer "0" in mode 0 and on "DL" in mode 1. Style variables are never touched, so nothing pins down whether the continued dimension takes its style from the base or from current settings. I extend the same scenario rather than writing a separate test, since the setup is identical and mode selects both behaviours together.

Between drawing the base and continuing, I set DIMDEC to 2 and add an expected dimdec column. I cast `entities[1]` to `Dimension` and compare its `Dimdec`. The expected values are 2 for mode 0 and 4 for mode 1. The 4 probably reflects the DIMDEC value in effect when the base was drawn, and I should confirm that default. I rename the test to mention style as well.